The parser's else part of a case-like block only stops at "end". If a closing keyword of another block (until, except, finally) appears, or a statement starts with an unknown token, the else part loops or consumes the wrong input. It should stop at such keywords and report the missing "end". It should step past unknown tokens.

Right now the loop in the else part breaks when Parser.CurrentKind() is End, and otherwise just stops at end of input. A keyword like until or except, which belongs to an enclosing repeat or try block, is handed to Statement. That statement probably reads nothing, so the position never moves and the loop spins or misparses. I want the else part to end on any section-closing keyword, the same set a begin block honours. So I'm using an IsAtSectionEnd() check rather than listing kinds here, though that helper needs a look or adding so both places agree. The keyword is left unconsumed for its own block. The existing "end" check after the loop then reports the missing "end".

Separately, a statement that starts with an unknown token makes no progress. I record Parser.Position before Statement and call SkipToken(true) if it hasn't moved, mirroring begin blocks. Tests should cover an else part ended by until inside repeat, one ended by except inside try, and an unknown token inside the else. Each should terminate with the right diagnostics.